The population graph in the reports never gets any figures from actual play. It only plots when something dispatches the annual population signal, and nothing in the game does that at the end of a year. The graph therefore stays at its year-zero point however many years pass. When each year ends, the graph should plot that year's real head counts: the school's students, its teachers and its other staff. Players can then see how the school grows, and saved games keep those figures.

At present the population graph handler plots a point whenever GameSignals.ANNUAL_POPULATION_COMPUTED arrives, and it keeps only the first figures it gets for a year. The finance side already has a component under the Reports root that works out annual figures. Population has no such component, so in a real game the signal is never sent. The existing tests cover this gap by dispatching AnnualPopulationParameters(120, 8, 4) by hand after PassYear. That is also why the save/load test expects the saved population graph to hold only its year-zero point.

The fix is a small component that listens for GameSignals.YEAR_CHANGED. When it fires, the component dispatches the population signal with GET_STUDENT_COUNT, GET_REMOVABLE_TEACHER_COUNT and a staff total. I am keeping it separate from AnnualFinanceManager rather than folding population into it, because the two concerns are independent. It is added to the same "AnnualFinanceManager" scene object in the host setup, next to the finance component. The other option is to have the graph handler query the counts itself on YEAR_CHANGED. That would tie the view to game queries and would bypass the signal the handler already consumes, so I prefer to produce the signal.

For the staff figure, StaffType needs a TotalCount. It sums Count over ALL, but only for types that have a countQuery, which are the kinds someone in the game actually hires. Types without a query are skipped, so a missing query does not fail. At the start of a game this is probably zero, and the tests expect 0 for "Staff".

The "first figures of a year win" rule now matters in a new way. Year end dispatches first, so any later dispatch in the same year is ignored. OwnersYearEndFiguresArePlottedOncePerYear therefore changes. It adds three students with "AddStudents 1 3" before passing the year. It still dispatches (120, 8, 4) by hand afterwards, and asserts that the plotted point is (1, 3) students and (1, 0) staff, with a y-axis max of 10. This shows that the year-end figures win over the manual dispatch. The now-redundant second manual dispatch goes away. The save/load test's comment and expectation become a year-one point of zero students, because the graph was saved after a year end.

The twenty-years test can no longer push the axis over with a manual dispatch. The year ends themselves now plot. So inside the frame loop I assert that while the year is 21 the x axis still spans 0 to TimelineHandler.MAX_X_AXIS. After reaching year 22, I check that the last student point is (21, 0) and that the axis has shifted to 1..21 with labels 1 to 21. The graph lookup moves above the loop so it can be checked inside it.

A new test should pin down that the year end uses the real counts. It hires a teacher through the console ("mode OpenHireTeacher", "pointer click HireSelectedTeacher") and adds two students. It asserts that GET_REMOVABLE_TEACHER_COUNT is 1, passes the year, and expects the last "Students" point to be (1, 2) and the last "Teachers" point to be (1, 1). This covers the students and teachers arguments. The staff argument is covered by the zero expectation in the first test.